The Thyself character window finds each equipped item's data by calling the global item manager with the item's unique id, in three places. The inventory is being rebuilt, and this window should get its item data the same way the rest of the inventory code does. Equipping, unequipping and the startup pass must still show and clear the right body part.

Thyself calls ItemManager.Instance.GetItem(inventoryItem.UniqueID) in three places. One is the startup loop that equips whatever is already marked Equipped. The others are the OnEquipItem and OnUnEquipItem handlers. Each then reads Equip.BodyPart, and for equipping also Equip.ItemName. This ties the window to the manager and to how ids map to items. The inventory is being reworked, with stacked panels, an equip category, and Thyself set up in the test scene. So I want one way to get from an inventory entry to its item. I'll have all three sites call invItem.GetItem() and leave the equip and unequip logic as it is. I still need to check that GetItem returns the same component, with Equip filled in, that the manager returned.

An edge case is an item that has no Equip data. That would throw as it did before, and I'm not adding a guard here. A test should equip an item from the "equip" category, for example inv_helmet_1. It should check that the body part shows it, then unequip and check the part is cleared. It should also start a game with an item already equipped and confirm the startup pass applies it.